The lookup of further relevant stations per two-letter ICAO route prefix is currently written with constants from the rating-weights class (Tower, Director, Senior1 and so on). Nothing in those names says which country or FIR they stand for. The frequency helpers in the same class are also misleadingly named: one is called "Falschanruf" although it normalises a frequency. The wanted outcome is a class that reads as what it does. The prefix table should be stated in terms of countries and FIRs, and the helpers and locals should be named after their purpose. Frequency correction and station ranking must keep working exactly as before.

The Synonyme dictionary is documented as mapping a two-letter ICAO prefix of the route to further relevant stations. Its keys and values are members of RatingGewichte, such as RatingGewichte.Tower mapping to Director, InstructorTower and the Senior ranks, and RatingGewichte.Enroute mapping to two administrator entries. Whatever strings those constants hold, a reader cannot tell from them that this is about Germany, the Netherlands, Langen, Bremen or Maastricht. The table is also tied to a class whose job is rating weights, so a change to a weight constant could quietly change which FIRs count as relevant.

I want a small dedicated class of FIR prefix constants that says plainly what each entry means. It holds "ED" for Germany and "EH" for the Netherlands. The German entries are the area control names EDGG, EDWW, EDMM, EDUU, EDBB, EDFF and EDLL, with EDYY for Maastricht UAC, which covers both countries. "EH" maps to EHAA and to Maastricht. This keeps the table in the same shape, one entry per prefix with an array of station names, and only changes where the strings come from. I prefer this to inlining string literals in the dictionary, because named constants give each FIR a readable name, and the Maastricht entry is needed in both arrays.

I still need to check that the old RatingGewichte constants held exactly these strings in this order. If they did not, the effective lookup changes and that should be a conscious decision, not a side effect of a rename. I also need to find out whether anything else depends on those RatingGewichte members being used this way. Where Synonyme is read probably also deserves a quick look, to confirm that it is indexed by the two-letter prefix as the summary says.

The rest is naming. In the ranking lambda, tx becomes turmOderBoden, since it is true for tower and ground stations. Falschanruf becomes Normalform, with its parameter renamed to frequenz: it turns a frequency into the integer part plus exactly three decimals padded with '0', so "121.8" gives "121800" and extra digits are cut off, not rounded. EinzigeinPhonemFalsch becomes EineZifferAnders, and its list t becomes anders. In Abgleichen, roh becomes normal. None of this changes logic. The length check still comes before the [..2] comparison. One differing position still counts as a match, and so do two neighbouring positions that are swapped. Normal forms shorter than four characters, and exact matches with an online frequency, still return the heard value. If there are zero or several candidates, the heard value is kept.

Other files get the same sort of tidy-up: a list called listeUnsechte becomes anUns, an oddly named set of number words becomes zahlwörter, and redundant lambda parameter types and casts go. One spot in the SimBrief reader matters more. There a hard-coded slice from index six, meant to cut off the error prefix, becomes a slice from the prefix constant's length, so the two can no longer drift apart.

Tests should pin down the prefix table by content. "ED" should yield the seven German FIRs plus Maastricht, and "EH" should yield Amsterdam and Maastricht, so that a later edit to an unrelated constant cannot change it. For Abgleichen, tests should cover the following. "121.8" against an online "121.900" is corrected. "121.85" against "121.580" counts as a swap. An exact match returns the heard text unchanged. Two equally close candidates leave the heard value alone. A normal form under four characters is returned as given. Ranking tests should confirm that a tower or ground station matching the prefix of a route still gets rank 2.